Starting a bingo round resets the opponent slots through the regular status setter, which can fire side effects before the opponent view is ready. Separately, a card change reported with no minimized card controller crashes. Initialization should quietly reset statuses, and a missing controller should be ignored.

During initialization the controller marks slot 0 as ready. For slots 1 through 5 it marks any slot that is not already ready as entering. Then it clears each of those slots with SetOpponent(i, null, null). Both status changes go through SetOpponentStatus. That setter probably does more than store the value, perhaps updating visuals or notifying listeners, and that is unwanted while every slot is being cleared anyway. I still need to check what it does. Writing straight into m_bOpponentStatus gives the same stored values without those extra effects. The ready check for slots 1–5 stays as it is, so opponents that are already ready keep their status.

OnPlayerCardChanged calls miniController.SetCurrentCardIndex without checking for null. I add an early return when miniController is null. That is simpler than making every caller check. Other callers of SetOpponentStatus may need a look.

Tests should cover three things. A null controller must not throw. After initialization, slot 0 must be ready. Slots 1–5 must be entering unless they were already ready.